The lookup methods in this generic entity collection write their "nothing found" returns as an explicit cast of null to K. The cast adds noise and reads as if it were needed. I want these returns to be plain nulls with the same behavior, so the code reads cleaner.

GetEntityByID and GetEntityByName each return null in two places. One is when collection is null. The other is when no entry matches the uniqueID or the name. Every one of these returns is written as (K)null. In GetEntityByID, if ids repeat, the first match wins. A plain null return can only compile if K is constrained to a reference type. The class probably already has such a constraint, since the null-cast form compiles only with one as well, but I should confirm that before relying on it. If K were unconstrained, dropping the cast would need a default(K) or a constraint instead.

This is only a style change. The lookup loops, the null-collection guard and the first-match rule stay as they are. GetRandom and any similar methods in the class probably deserve the same look for consistency. The existing tests should still cover lookups returning null for a missing collection, for an unknown id, and for an unknown name.